A record whose Sorter column is null in the database fails to convert at all, because reading that one field throws and drops into the error path. A null Sorter should convert like the other nullable fields, coming through as 0, so the rest of the record syncs.

Every other column in this translator goes through DbNullToNull before conversion. Sorter is the exception: it is read with Convert.ToInt32(row["Sorter"]) directly. When the value is DBNull, Convert.ToInt32 throws, and the exception reaches the surrounding catch, so one empty ordering column loses the whole record. I want Sorter handled the same way as its neighbours. Routing it through DbNullToNull hands Convert.ToInt32 a plain null, which it turns into 0. That keeps the line consistent with the rest of the method and needs no special branch. I could make Sorter nullable instead, but that would change the model and everything that reads it, and 0 is a reasonable ordering default. I also update the comment so it no longer describes the throwing behaviour.

Values that are present but not numeric still throw, as before. That is not what this change is about. A test should feed a row whose Sorter is DBNull and check two things: the conversion succeeds with Sorter equal to 0, and the other fields are still populated. A second test should confirm that a normal numeric Sorter still comes through unchanged.